The events list popup now groups its contents behind tabs, and the event dungeon flow test no longer matches it. The test clicks the first event dungeon item straight after opening the events list. It also expects the popup's opening text to list both dungeons, with the first one's timer and points, in one run. Now the dungeon list only appears once the event dungeon tab is chosen, so the flow breaks before any dungeon battle is covered. The test should walk the list the way a player now does and still check both dungeons and the first one's points.

Right now the flow in Modes3Flow opens Events, waits, and clicks MainPopUp_Canvas/UI_ContentsEventListPopup/DungeonScroll/Viewport/Content/Group/UX_EventDungeonItem directly. The matching assertion expects the screen-opened line for UI_ContentsEventListPopup to read "Events | Events | 2 | Costume shop | Event dungeons | 2 | Harvest Festival | <time> | 0 | Moonlit Ruins |". That is, the whole dungeon list is folded into the popup's opening text. With the popup now split into tabs, the dungeon scroll is probably not active until its tab is picked. So the item click has nothing to hit, and the opening text stops after the tab labels instead of carrying the dungeon rows.

The fix is to make the flow do what a player does. Click Tabs/EventDungeon, wait, then show DungeonScroll so its contents are dumped, and only then click the first UX_EventDungeonItem. I could just add the tab click and leave the assertion as it is. But the dungeon names, timer and point amount will no longer be in the opening line, so that assertion would fail for reasons unrelated to the dungeon itself. Explicitly showing the scroll gives me per-element lines to match against, which is sturdier than relying on how the popup joins its text.

For the assertion I keep the prefix through "Event dungeons", since the tab labels are still part of the opening text. After that I match the item lines. UX_EventDungeonItem/EventName should be "Harvest Festival". Then I allow at least one line in between, probably the remaining-time text, whose value I don't want to pin. Then a line ending in CoinAmount "0". Then UX_EventDungeonItem[2]/EventName "Moonlit Ruins" shows the second dungeon is listed. The wildcard between the name and coin amount is an edge worth noting. If the item gains another child line there, the match still holds, because under (?s) the wildcard spans any number of lines. That is acceptable because it keeps the points value ahead of the second item's name rather than anywhere later in the output.

Everything after that stays the same: the detail and deck requests, the stage popup with the event's own heroes and "Tries left 1/1", the not-owned slot, the battle packets, the refused second try and the first point reward. The test should therefore still pin that both event dungeons are listed. It should pin the first one's starting points at 0, and that picking it through the tab leads into the same dungeon flow as before.